Message boxes that conversions on the worker thread ask for are not shown on the program window's thread, which draws all of its windows. They should be. The test driver must still dismiss every such box automatically, so that runs finish instead of stalling on a dialog.

Today the driver's wait loop repeats four steps: it checks the limit, then calls Application.DoEvents, then CloseMessageBoxes, then sleeps 20 ms. It asserts that DateTime.Now stays before the limit. Once TopMostMessageBox.Show sends a box from another thread through Invoke on the first open form, that box runs on the test thread, because Form was shown there. The next DoEvents then dispatches the Invoke and enters the box's modal loop, and it does not return while the box is open. So the loop never reaches CloseMessageBoxes, and the time-limit assert never runs either. The run would simply hang.

A System.Windows.Forms.Timer ticks on the thread that owns it, including inside a modal dialog's message loop. So I create one with a 20 ms interval, hook its Tick to CloseMessageBoxes, and start it in the constructor after Form.Show. I drop the explicit call from the loop, because DoEvents also delivers ticks. I could close boxes from a separate thread, but a timer reuses CloseMessageBoxes unchanged and keeps everything on one thread. Dispose must dispose the timer before the form. A test should show that a conversion which raises a box still ends within the limit. I still need to check that CloseMessageBoxes records the text in Messages.